In Cataoke, if the player leaves the game while the all-cats feedback is still running, user input stays blocked the next time a Cataoke game starts. A fresh game should always begin with input allowed, whatever state the previous session ended in. Otherwise the player is stuck unable to interact.

StateObserver exposes UserInputPossible as a static. An AllCatsFeedbackStartedMessage sets it to false, and it is probably only set back to true when the matching feedback-ended message arrives. When the game is left mid-feedback, the observer is destroyed before that message comes. The static keeps its false value and carries over to the next observer instance. I could try to make every exit path send the ended message, but that is fragile. It is simpler to have the observer reset the flag to true when a new one is created, and probably also clear it on destroy, so that no stale state outlives the instance.

The test should reproduce the exact sequence. Create an observer, broadcast feedback-started, and check that input is blocked. Then destroy it and let a frame pass so the destroy actually happens. Finally create a new observer and assert that UserInputPossible is true. The test aliases the type as CataokeObserver to keep it clear which StateObserver is meant. Elsewhere, the audio test assigns a mixer to AudioMixerController through reflection. Whether that is tied to this fix still needs a look.